The integer entry control, used for values such as ports, keeps its own copy of the text-box plumbing. It builds the control, applies text-box styling, writes the typed text back into the entry data and fixes its height, all of which the plain text entry already does. Integer entries should act as text entries that accept only digits, so the behaviour stays consistent and the code lives in one place.

Right now IntegerEntryControl derives straight from EntryControl and overrides CreateControl. That method asks ComponentFactory for the control when none exists yet, then styles it as a TextBox through ConfiguratorControlStylesAndData.ControlSytleTextBox using the key, value and tooltip, passing false as the last argument. UpdateEntryValue copies the TextBox text into entryData.value when the control is modified. Height returns 30. The only integer-specific parts are ValidData, which checks that the value parses as an int, and the IIntegerEventHandler digit-only handling. I am making the class inherit from TextEntryControl so it drops the duplicated overrides and keeps only those specific parts, plus its own EntryType.

Before I lean on TextEntryControl I need to check that its CreateControl, UpdateEntryValue and Height behave like the copies I am removing: the same ControlSytleTextBox call with the same final flag, a write-back only when modified, and a height of 30. If any of these differ, the integer field changes. The ComponentFactory using then has no other use here, so it can go. A test should create an integer entry and confirm it becomes a styled TextBox, that an edited value reaches entryData, that non-digit keys are rejected, that ValidData still fails on non-numeric text, and that EntryType still reports IntegerEntryControl.